Monthly and yearly recurring appointments drift: one starting 31 January becomes the 28th for every later month, and a 29 February yearly one never returns to the 29th. Each occurrence should keep the original day where the month allows. Upcoming appointments should also show a "follows" status in gray.

Today each repetition adds the interval to the previous occurrence, so `AddMonths(interval)` or `AddYears(interval)` runs on an already-clamped date. Once 31 January turns into 28 February, every later month stays on the 28th, and a 29 February start stays on the 28th forever after. I will compute each occurrence from `snapshot.AppointmentDate`, which I take to be the first occurrence, offset by `interval * (i + 1)`. Then clamping only happens in the short months and the day comes back afterwards. Days and weeks never clamp, so I leave them as they are. A test should pin 2030-01-31 monthly to 31 Jan, 28 Feb, 31 Mar and 30 Apr. It should also pin 2028-02-29 yearly to 28 Feb in 2029 through 2031 and 29 Feb again in 2032.

In the status code, the branch for an appointment later than `currentTime` only sets a green `StatusColor` and gives it no status text. I want it to set `AppointmentStatus` to `ApplicationMessages.Appointment_Status_Follows` and use gray, so future appointments read as pending rather than done.